When a unit's info entry is removed from UnitsInfoPanel through the overload that takes the entry itself, the entry leaves the list but stays active, so it still shows on screen. Removing an entry should hide it the same way through either removal path.

UnitsInfoPanel has two ways to remove a unit's entry. One takes the unitInfoUI directly. It checks that unitsUI contains the entry, removes it, and then, if unitsUIGrid is set, goes on to update the grid. It never touches the entry's active state. The other overload finds a non-null unitInfoUI, removes it from the list, and calls SetActive(false). Its comment even says the first overload leaves the object active. So the stale entry keeps rendering after the first path, which is the bug.

I'll deactivate the entry right after it leaves unitsUI in the first overload, before the grid handling. Destroying it would be a bigger change, and the other path deliberately only deactivates, so I'm matching it. I'll also update the comment in the second overload so it no longer describes the old asymmetry. A test should check that after removal by either path the entry is inactive and no longer in unitsUI. It should also check that removing an entry not in the list leaves its active state unchanged.